The Chinese-build tests do not exercise the settings (pause) panel or the About Us panel. Nothing checks that the sound toggle and the About Us and QQ buttons actually reach the Android activity. Nothing checks that a WebGL build starts with the rate, share, video-ad and free-coin buttons hidden. These paths only break on a device or in a browser. Regressions there would go unnoticed, so tests should cover both paths.

ChineseTests already drives the Chinese win page through the HostTest helpers: WinLevelOne, Run with click, wait and swipe commands, Shown, and Called for activity calls. The settings button on the Guonei container opens PanelPause. Its sound button, About Us button and the QQ button in PanelAboutUs all hand off to native code, and no test currently covers any of them. I want one test that closes the win popup, opens settings and toggles sound. It should assert that SwitchAboutUs() was called, that Sound.Instance.EffectVolume drops to 0 and that Saver.GetSoundState() is false. It then opens About Us, presses QQ and checks for GetVersionName() and SkipQQChat(). Finally it closes both panels and confirms PanelPause is no longer shown. That pins the close path as well as the native hand-offs.

The second gap is platform gating. Rather than poke at platform checks in code, I start the host with --platform WebGLPlayer and Chinese language. I play level one by hand (start, swipe right, wait) instead of calling WinLevelOne, because that helper probably uses the default start arguments. On the win page, btn_gift should stay visible while btn_rate, btn_share, btn_collect_ad and btn_freeCion are hidden. The About Us button in the pause panel should also be hidden.

I add no production code here, only assertions on current behaviour. A separate coin-payout test for gold levels is being added to LevelFlowTests alongside, and it is independent of these.